Restoring archived historical references on the server, such as a fund label the server never held, does not work end to end from the admin data explorer. The restore request and the locally stored evidence use field names that do not match what the server command and the rest of the workflow expect. The request should carry the fields the server reads, so that a reviewed restoration submits and is saved. The stored evidence should keep the exact snapshot, the reference proposal and the fingerprint under clear, stable names.

Right now the RestoreHistoricalReferences payload sends the group's kind as transactionKind, the reviewed snapshot fingerprint as snapshotFingerprint, and the calling screen as origin. The gateway's historical-reference read already speaks in terms of kind and groupId, and the scenario I want to pass builds its proposal with groupKind, so I am renaming the outgoing fields to groupKind, expectedFingerprint and sourceView. Those are probably the names the server command checks. expectedFingerprint also says what the value is for: the server compares it against its current state before it applies anything. Every other field stays as it is: commandId, organizationId, tableName, recordId, operation, groupId, records, referenceRecords, sourceReferences, reason, schemaVersion 3 and clientVersion. I still need to confirm the server handler reads exactly these names, because a mismatch there would show up as a rejection or an unknown outcome.

The local evidence blob uses vague keys: kind, snapshot, completeReferences and fingerprint. I am changing them to FormatVersion, Snapshot, ReferenceProposalJson and LocalEvidenceFingerprint so that whatever later compares the saved outcome with the review reads unambiguous names. The 2 MiB bound on this capture stays. Any code that reads the old keys needs updating. A test should create a fund whose outbox entry is deleted, put an income that references it into conflict, preview and submit the restore, and then confirm through GetHistoricalReferencesAsync that the server now holds the fund label.